When a customer address list is read without grid options, CustomerAddressAux should hold the address text up to the first comma. Today it also loses the character just before the comma, so "Calle 5, Centro" shows as "Calle " instead of "Calle 5".

In the reader loop, when gridOptions is null, the code finds the first comma in AddressNumber. If the comma is past position 0, it takes Substring(0, commaIndex - 1). The second argument of Substring is a length, and commaIndex is already the count of characters before the comma. Subtracting one is an off-by-one that cuts the last meaningful character. With "Calle 5, Centro", commaIndex is 7, so the result is "Calle ". The fix is to pass commaIndex itself.

I keep the existing guard. A comma at index 0, or no comma at all (-1), still falls through to the whole AddressNumber. I also update the inline comment so it describes the corrected result. Leftover whitespace and any text after a second comma are not trimmed, since neither is part of this bug. The data test should give one address the number "Calle 5, Centro", list the customer's addresses, and assert that this row's CustomerAddressAux equals exactly "Calle 5".